In the spot summary report, the AntBeeWasp and Vegetables groups match entries by comparing against the hard-coded numbers 17 and 8. If the group enum values change, these groups will quietly stop matching the right entries. The matches should follow the enum members they stand for, so the report stays correct when the enum changes.

Today, for AntBeeWasp and Vegetables, the code splits `info` on semicolons, keeps the parts that parse as integers, and checks whether the list contains 17 or 8. The comments already say these numbers are deliberately not the value of the group being matched. Going by the member names, they probably correspond to `SpotSummaryGroup.BeeWasp` and `SpotSummaryGroup.VegetablesMushrooms`. I still need to confirm that those members currently equal 17 and 8, so behaviour stays exactly the same today. Writing `(int)SpotSummaryGroup.BeeWasp` and `(int)SpotSummaryGroup.VegetablesMushrooms` makes that link explicit and survives renumbering. That is why I don't want to just keep the literals with better comments, and I don't want to switch to the group's own value, which the comments rule out.

Null `info` still falls back to an empty string, and non-numeric parts are still skipped, so edge cases stay as they are. A test should feed `info` strings containing the cast values (for example "3;17") and confirm each group matches. It should also assert that the two enum members still equal 17 and 8, so any renumbering is flagged against stored data.